The village map-move code still imports the XeApp.Game.Common, XeApp.Game.Menu and XeUI namespaces and refers to message IDs through eMESSAGE_ID. Those namespaces and that enum are being dropped across the project, so the file will not build once they are gone. The map-move dialogs need to keep showing the same messages: remaining cooldown time (with a separate message when every area is developed), not enough money, and the Yes/No cost confirmation. The messages should come from the project's own message index so the village code builds without the stale references.

Right now VillageMovingMain pulls in XeApp.Game.Common, XeApp.Game.Menu and XeUI. It casts eMESSAGE_ID values to int and passes them to ComAlart.SetNormalSSWindowOk and SetNormalSSWindowYesNo. There are three rest-time messages. ALL is used when m_AllDevelop is true, DAY when day is at least 1, and TIME otherwise. Once the time limit has passed, either MAP_MOVE_NOT_ENOUGH or MAP_MOVE_CONFIRM is shown, depending on whether ComUser.MoneyRest is below ComUser.MapMoveCost. The same cleanup of those using directives is going on in many other files. Once the directives are gone here, eMESSAGE_ID probably no longer resolves, so the message references have to move as well.

The project already has ComMessage, and I plan to use ComMessage.eMessageIndex. It lives in the village's own code, so this file needs nothing beyond LanbeTix. I could keep a local alias or a small shim enum named eMESSAGE_ID, but that would keep alive the dependency we are trying to remove. Pointing at the project enum directly is clearer. I'll keep the (int) cast because the ComAlart signatures take an int.

The risk is in the numbers. The names MAP_MOVE_REST_TIME_ALL, _DAY, _TIME, MAP_MOVE_NOT_ENOUGH and MAP_MOVE_CONFIRM must exist in eMessageIndex and resolve to the indices the message table expects. If they don't, the dialogs will quietly show the wrong text. I still need to check those values against the table. The argument shapes stay the same: hour, min and sec strings for the ALL and TIME variants, day for the DAY variant, the raw MapMoveCost for NOT_ENOUGH, and MapMoveCost.ToString() for CONFIRM. The branching and the m_Enable handling also stay as they are. m_Enable is false on the insufficient-money path and true when the Yes/No confirmation is offered. The sound effects do not change either.

Nothing else in this file should depend on the removed namespaces, but the compiler will tell me if anything does. A useful check is to trigger each of the five dialog paths and confirm the text and the placeholder substitution. The cases are: all developed, at least a day left, under a day left, not enough money, and the confirmation. On the confirmation path, m_Enable must be true.